Marks' nodes are put in order differently in different extraction paths. The connection-sequence path orders nodes along the mark from its end nearest the origin. Other paths, such as column and beam ordering, sort by distance from the origin, which can misorder nodes on marks that do not point away from the origin. All paths should order nodes along the mark the same way.

In this file the connection sequence for each mark is built inline. I find the node farthest from the first node and call it endA, then the node farthest from endA and call it endB. The end with the smaller squared distance from the origin becomes the start, and every node is sorted by squared distance from that start. Elsewhere, the column ordering and the beam chain sort purely by squared distance from the origin, the beam chain through state.CompareNodeDistances. That only matches the order along the mark when the mark points roughly radially. A horizontal beam offset from the origin can come out in the wrong order.

I'm moving the inline logic into one private static helper that sorts the list in place against a coordinate dictionary. All three call sites can then share it, and CompareNodeDistances can go. This file's behaviour should not change. The helper keeps the early return for fewer than two nodes and still throws KeyNotFoundException for a node without coordinates. The sequence here only holds nodes found in nodeCoordByNo, so that should not happen. I still need to check that the other callers filter missing nodes the same way, and that their coordinate dictionaries have the same type, since the column path reads tuple fields named x, y and z. Tests should cover a horizontal beam offset from the origin, a reversed input order, and single-node marks.